The form that builds control-job attribute records picks each attribute's slot with bare numbers from 0 to 10. Those numbers then go to the object table to look up the substitute attribute ID. Nothing in the code ties a number to its attribute except nearby comments, and the order is easy to get wrong: start method uses 10 but is set before the process start state list, which uses 9. Each attribute should name the control-job attribute it means, so a reader or reviewer can check it directly. The values sent and the IDs looked up must not change.

Right now the handler fills a single TOBJ_ATTR_INFO and reuses it for every control-job attribute. For each one it sets attr.attr_index to a literal: 0 for the control job ID, 1 for the carrier input spec, 2 for the current process job, 3 for the data collection plan, 4 and 5 for the material out list and spec, 6 for the pause event, 7 for the processing control spec, 8 for processing order management, 10 for start method and 9 for the process start state list. It then passes that index to CYVADOR.class_ObjTab.GetSubstAttrIdByIndex to get attr.attrid, and fills in the field that matches. So the literal decides which attribute ID the record carries, and a wrong number quietly sends the data under the wrong attribute.

The only thing that explains the numbers today is the "attr_index N : Name" comments above some blocks. Those comments can drift away from the code, and the 10-before-9 ordering shows how easily a reader can lose track. The CYVADOR namespace already has an OBJ_ATTR grouping that probably exists to name these slots. The cleanest fix is to use it at each assignment: CTRLJOB_ID, CTRLJOB_INPUT_STREAM_SPEC, CTRLJOB_CURR_PROCESS_JOB_STREAM, CTRLJOB_DATA_COLLECTION_PLAN, CTRLJOB_MTRL_OUT_LIST, CTRLJOB_MTRL_OUT_SPEC, CTRLJOB_PAUSE_EVENT, CTRLJOB_PROCESSING_CONTROL_SPEC, CTRLJOB_PROCESSING_ORDER_MGMT, CTRLJOB_START_METHOD and CTRLJOB_PROCESS_START_STATE_LIST.

I could instead define local constants in this form, or rely only on better comments. Local constants would repeat a table that already belongs to CYVADOR and could get out of step with it. Comments do not stop a wrong index from compiling. Using the shared names keeps one source of truth next to the lookup that consumes the index. I am leaving the handler's structure, the order of the blocks and the field population exactly as they are. This is a naming change, not a behaviour change.

The risky part is making sure each name has the same value as the literal it replaces, especially CTRLJOB_START_METHOD (10) and CTRLJOB_PROCESS_START_STATE_LIST (9). I still need to open OBJ_ATTR and check each member against the old numbers. I also need to check its kind. If it is a set of integer constants, the assignment compiles as is. If it is an enum, attr_index must already be typed as that enum, or the assignment needs a cast, so I have to look at how TOBJ_ATTR_INFO declares attr_index. GetSubstAttrIdByIndex takes attr.attr_index, so its parameter type must also accept whatever attr_index is.

No other file has to change if OBJ_ATTR already carries these members. The explanatory comments can stay, although they now repeat what the names say. If any member turns out to be missing or to have a different value, that needs a decision in CYVADOR itself rather than quietly keeping the literal here.

A test should pin down that the data produced is the same as before. For each of the eleven attributes, building the record should give the same attr_index value and the same attrid from GetSubstAttrIdByIndex as the old literal did. It should check the two swapped-order cases on their own, so a mix-up between start method and process start state list shows up at once.